The guess-history code in AppEx06 keeps the row index in a variable named iTime. That name suggests a timer or a turn counter, not a row in txtR, which makes the result-writing code harder to read. The variable should be renamed to say what it is, with no change in behaviour.

After PressSend decrements iCount, this method computes 9 - iCount and uses it as the index into txtR. The first guess lands in row 0 and the tenth in row 9. It writes the row number followed by ". ", then the four YNum digits, then the A/B score. The value stored in iTime is plainly a row position, and the comment above it already talks in terms of rows, so the name misleads anyone reading the indexing. I'm renaming it to iRow.

This is a local variable, so the rename only touches its declaration and the four uses in this block: the label assignment, the digit loop, and the score append. No other code can depend on it. The arithmetic, the bounds and the text format stay exactly as they are. The only thing worth checking is that a test or manual run still shows guess n in row n-1, labelled "n. ", with the same "xAyB" suffix.